The code that puts a switched-off Harmony patch back on the method it came from exists twice. The A/B test restore does it, and a second restore path in another class does it too. Each copy rebuilds the patch with its priority, before/after ordering and debug flag, and re-applies it under its original owner id. Both classes also carry their own helper that lists every patch kind. Any fix to one copy has to be repeated by hand in the other. The two restore paths should share one implementation, so a re-applied patch always keeps its place among the method's other patches and stays attributed to its mod, whichever path restores it.

Right now the A/B test's restore loop builds a HarmonyMethod from p.PatchMethod, copies priority, before, after and debug, creates a Harmony instance with p.owner, and switches on r.Type to call Patch with the matching argument: prefix, postfix, transpiler, finalizer or ilmanipulator. The other class's restore loop does the same thing almost line for line. Both classes also define a private All(Patches) that concatenates the five patch lists. Nothing is broken yet. The problem is duplication. If one copy ever stops carrying ordering or owner, patches restored through that path would land in a different order or under the wrong id.

I'll move the re-apply step into one internal static method on AbTest that takes the original method, the patch type and the Patch, and has both loops call it. I'll also make AbTest's All internal and delete the private copy in the other class, which will call AbTest.All. I could have lifted the whole restore loop instead. But the loops around the re-apply differ. The A/B test's "still on" check compares only PatchMethod, while the other path also compares owner and clears r.Off. The bookkeeping differs too: restoreFailures with an error log in one, r.Off and a failure list in the other. So I'm sharing only the part that is truly identical. Whether the two "still on" checks should match still needs a look, separately.

On edge cases, the shared method doesn't catch anything. Each caller keeps its own try/catch, so the A/B test still counts and logs a failure, and the other path still sets r.Off = false after a successful re-apply. A patch type outside the five cases still falls through the switch and does nothing, as both copies did before. The owner id and ordering fields come from p exactly as before, so attribution and position should be unchanged.

A test should switch off a prefix that has a non-default priority and before/after entries, restore it through each path, and check that GetPatchInfo shows the patch again with the same owner, priority and ordering. It should also cover a transpiler or finalizer, to exercise other switch cases, and confirm that All returns entries from all five lists.